Syncing event registrations into a local group table only works when that table lives in SQL Server or Microsoft Access. Users who keep their group tables on a MySQL server cannot use it: creating the table, adding new columns and finding the last imported registration all go out in bracket-quoted SQL that MySQL rejects. The sync should work the same way against MySQL. An existing table must be recognised even when the server reports its name in different letter case. The imported-records count should also start from zero each time the wizard resets, so an earlier run's total is not shown again.

Today the controller decides how to build its table SQL with one flag, isMsAccessDatabase. That flag picks between the Access and SQL Server CREATE TABLE builders, and GetAlterTableSqlStatement takes it too. Every identifier is wrapped in square brackets and escaped through EscapeIdentifier. GetLastRetrievedRecord always sends SELECT MAX([__EventleafRegistrationId]) FROM [table]. A MySQL group-tables database therefore falls into the SQL Server branch and gets statements it cannot parse. So the fix is not a missing check. MySQL simply has no dialect here.

I am adding a second flag, isMySqlDatabase, taken from the connection info's DatabaseType. I am also adding MySQL versions of the two builders, so the Access and SQL Server paths stay exactly as they are. The MySQL CREATE TABLE quotes with backticks and makes IDNumber an AUTO_INCREMENT int declared as the PRIMARY KEY. It adds __EventleafRegistrationId as an int and each synced column as text, and it skips the primary-key placeholder column just as the other builders do. The MySQL ALTER TABLE adds columns as varchar(255), which matches the 255-character width the existing ALTER builder's comment describes. The table name goes through a new EscapeMySqlIdentifier, which doubles backticks in the same way EscapeIdentifier doubles closing brackets. I could have threaded a dialect argument through the existing builders. But they already branch on the Access flag, and a third dialect mixed into them would be harder to read than a separate pair of small methods.

In GetLastRetrievedRecord I switch on groupTablesDatabase.GetProviderType() == ProviderType.MySql, because that method receives the database object and not the connection info. Only the MAX query text changes. A missing table or a NULL maximum still returns -1, so an empty MySQL table still starts the import from -1.

The existence check needs a fix in both places it runs. ContainsKey on the schema collection compares names exactly. MySQL can report table names in a different case from the one the user typed, probably depending on the server's case settings. A case miss would make the sync issue CREATE TABLE for a table that already exists, and it would make GetLastRetrievedRecord return -1 and pull everything again. Checking the keys with StringComparer.OrdinalIgnoreCase avoids both.

Other parts have to move at the same time. The desktop API client now reports a good call as ResultCodes.Success instead of None, and its failure codes are renamed as well. Every "!= ResultCodes.None" test in this controller would otherwise treat each successful call as a failure: loading events, loading one event, the background sync, and the record-count query. All of them must compare against Success. The Access member of DatabaseType is now MsAccess, so that comparison needs renaming too. Separately, the reset routine never clears ImportedRecordsCount, so I set it to 0 there alongside the other fields.

Tests should check the MySQL CREATE text: backtick quoting, the AUTO_INCREMENT IDNumber primary key, the int registration-id column, text columns, and the placeholder column left out. They should check that the ALTER text gives varchar(255) columns joined by commas, and that a backtick in the table name is doubled. Another test should show that a table listed in different case is treated as existing, both when deciding whether to create it and when reading the last record. On the API side, a result carrying Success should go ahead and any other code should stop. Resetting the wizard should leave ImportedRecordsCount at zero.